The settings form no longer builds against the current device library. It still uses the old command result name for success, and it checks RTD probe detection against a subsurface "missing" quality. Neither matches what the library exposes for these results and qualities now. The form should use the library's current names, so the project compiles again and behaves as before. Saving sensor and RTD settings, refreshing, and starting reports must still retry or stop on failure as they do now. The RTD tab must show "Not Detected" when the probe is reported as not connected.

Every background task in this form follows the same pattern. It starts with a CommandStatus seeded to success and runs a do/while attempt loop. After each device call it compares the result against CommandStatus.Success. The comment in the sensor-settings task matters here: a "continue" drops to the while condition so busyWait.Done sees the failed status and decides whether to retry. That control flow is correct and I want to keep it exactly. Only the enum member name has to change, to CommandStatus.Succeeded. The other forms that change alongside this one make the same rename, so the library's success member is now Succeeded.

The RTD detection line is the other broken reference. It compares ranger.RTD.TemperatureQuality_degC against SubsurfaceQuality.Missing. That type probably does not apply to the RTD quality at all anymore. In the metric-reporting code elsewhere the same property is compared against RTD.QUALITY.GOOD and RTD.QUALITY.BAD_NOTCONNECTED, and that code treats BAD_NOTCONNECTED as the red "not connected" state. So the detection test becomes "quality is not BAD_NOTCONNECTED". That keeps the meaning of the existing comment: a missing Celsius reading marks the probe as not detected, and the type and wiring then show as unknown instead of PT100 and 3-wire.

I considered a thin compatibility layer, such as a static Success alias or casting to the underlying integers. That would let the old spellings keep compiling. I'd rather not. Casting hides any renumbering in the library, and an alias leaves two names for one value in a codebase that is otherwise moving to the new ones. A direct rename at each comparison is mechanical and easy to review. The compiler will flag any spot I miss.

There are a few edge cases. The seeded Succeeded value means a pass that changes no sensor setting still reaches ranger.Sensor.Refresh() and is judged by that result alone. That stays true after the rename. The RTD reset task and the report-start task seed and check the same way, so they need the same treatment. For detection, any quality other than BAD_NOTCONNECTED now counts as detected, including whatever non-good qualities the enum has besides GOOD. That matches the yellow "other" bucket in the metric colouring rather than treating those readings as absent. It is worth confirming with whoever owns the library that this is intended.

Other code has to move with this. The password dialog, the firmware update form, the main form's refresh and the metric colouring all reference renamed members: success and failure statuses, modem state, variant names, request status thresholds and AIN modes. Those are being updated in step. I should still search the whole project for any remaining CommandStatus.Success or SubsurfaceQuality uses before building.

For testing, the first check is simply that the solution compiles. Then I want to pin down behaviour. When the factory-default sensor-on-time call fails, the loop continues and SensorSettingsChanged stays false. When it succeeds, the flag is set. The Fill methods run only when Refresh returns Succeeded. On the RTD tab, a degC quality of BAD_NOTCONNECTED shows "Not Detected" with unknown type and wiring, and GOOD shows "Detected" with the fixed values.